The Dijingplant plane can misbehave when its flight is cut short. Once it lands on ground it can start its self-destruction more than once. If the plane leaves the begin-fly phase before the timed switch to flying, the map, which was paused earlier, is never resumed. The plane should destroy itself once, and the game should always resume.

Today the update branch that clears myTrans.parent calls StartCoroutine(DestroySelf()) whenever myGroundTrans is non-null. If that branch runs on several frames before the object is gone, it starts a new DestroySelf coroutine each time. I'll add an isDestroying flag, reset it in the initialisation next to isGetCharacter and isInitAnim, and set it just before starting the coroutine. That keeps the fix local. Stopping coroutines or restructuring the state machine would be more invasive.

Flying() waits endOfBeginFly seconds and then unconditionally plays the feixing animation and sets PlaneState.Fly. The map is paused at Close, and I infer it is later resumed along the fly path. If planeState has changed away from BeginFly during the wait, the coroutine should call GameCenter.ResumeMap() and exit instead of forcing Fly. I still need to confirm ResumeMap is harmless if the map is already running. Tests should check that DestroySelf starts only once and that the map resumes when BeginFly is interrupted.